The item badge formatter no longer lines up with the current shape of the `FormattedBadges` result. The named arguments it passes (`TopRight`, `Bottom`, `QualityBadge` and the rest) probably no longer match the record's parameter names, so callers can't build against it. The formatter should fill the current fields again, with the same badge values as today, so that item badges keep rendering correctly.

In both return paths, `ItemBadgeRuleFormatter` builds `FormattedBadges` with named arguments. For equipment, only the quest badge "任务" is set, and only when `input.IsQuestItem` is true; the quest flag is passed through and everything else is null. For other items, the resolved stack text goes in the first slot. The bottom text, type, level and quality are turned into null when they are blank or whitespace. The quality badge and the quest flag are passed through. The names it uses seem to be out of step with what `FormattedBadges` declares now: `Stack`, `BottomText`, `TopRightText`, `IsQuest`, `NormalizedType`, `NormalizedLevel`, `NormalizedQuality`. This looks like the same renaming of result contracts that is happening in the encounter code. I need to check the record's declaration to confirm.

I'm keeping named arguments and not switching to positional ones. Six of the slots take strings, in two runs of three split by the quest flag, so a positional call would hide a swap. The trap is that the old `TopRight` held the stack text, while the new `TopRightText` is where the quality badge or quest badge goes. So I map by meaning: stack goes to `Stack`, and `qualityBadge` goes to `TopRightText`. The logic stays the same. A test should check three things. For equipment, `TopRightText` is "任务" only for quest items, and every other field except `IsQuest` is null. For stackable items, the stack text ends up in `Stack`. Whitespace in type, level and quality becomes null. Any code that reads these fields by their old names also has to be updated.